The tone generator's save path can't be tested automatically. Saving generated tones always opens the real WPF save dialog, so nothing can supply a file name and format without someone clicking through it. That leaves the tone math, the file formats and the delimiters unchecked, and a test run on Mono is impossible. The code also uses enum member names that no longer match the shared enum library, such as the VSA and no-header comma file options and the 16-bit interface setting, so it needs to build against the current names. The goal is a save path that tests can drive, with behaviour in the app unchanged.

Today `SaveFile` builds a `DialogService` directly. It asks it for a file name through `GetSaveFileDialog`, then reads `TxFileSaveOption` to pick the format. The VSA option adds a header and uses " , ". The comma option uses " , " with no header. Anything else is tab-delimited. The view model itself sets the interface resolution, DAC resolution and array factor on the signal. It sets the DAC and interface resolution again on each loaded channel before `OpenFile`. All of these use member names like `IQ16BitData`, `ad9165`, `RecArray100D`, `VSA` and `NoHeaderComma`, and the library's names are now `SIXTEEN_BIT`, `FOURTEEN_BIT`, `ONE_HUNDRED`, `AddHeader` and `NoHeader_CommaDelimited`.

To make saving drivable, I'll put a small interface over the two members `SaveFile` uses. I'll give the view model a settable save-dialog property, and `SaveFile` will fall back to a fresh `DialogService` when it is null, so the app keeps opening a new dialog on each save exactly as now. I'm choosing a property over constructor injection on purpose. The constructor takes WPF StackPanels that Mono can't load, so a test has to create the view model without running the constructor and set the state it needs by hand. A property fits that. A constructor parameter would be unreachable. `DialogService` must implement the interface, and its default option becomes `AddHeader`.

Other code has to follow. The load-signal class's "not set" checks move to `NOT_SET`, for both the interface and the DAC resolution. The per-channel load-tone view model should live where a test can build it without pulling in WPF controls, and the view model file that used `System.Windows.Controls` now needs the `LoadTone` namespace in its place. Leaving the save property null must be a normal state. An empty file name must still skip writing, as it does now. I'll also check that nothing else in the project still uses the old enum member names.

The tests should pin down behaviour, not wiring. They generate tones on two transmitters at 491.52 MHz and check that the frame length is 49152 samples. A DFT of each channel should put each tone at the right bin with the right level against full scale. A -30 MHz tone should wrap to the bin near the top of the frame. Energy from one channel's tone must not show up in another channel. For each save option the file should get the header only under `AddHeader`, along with the right delimiter. No second-channel file should be written when that channel's save flag is off. Loading the file back with scaling should give the expected levels.